The control hooks and unhooks the MDI parent's Activated and Deactivate events by hard-casting the window manager's ParentFrameWindow to a WinForms Form. That cast ties the control to Form and would throw for any other parent frame implementation. The parent frame abstraction itself should let callers subscribe to activation changes, without a cast.

Right now, when a window manager with a parent frame exists, the attach path casts ParentFrameWindow to Form to add MdiParent_Activated and MdiParent_Deactivate. It then reads IsFormActive straight off ParentFrameWindow to set _dynamicUserControlFocusProblemState. The detach path does the same cast to remove the handlers. So the interface already exposes IsFormActive, but activation notifications are only reachable through the concrete Form. That is why the cast is there. It fails for any implementation that is not a Form, and it hides a dependency the abstraction should state openly.

I want the parent frame type to expose Activated and Deactivate itself, and I want this control to subscribe through it directly. That interface change lives in other files. Every implementation needs the events, and the Form-based one can probably just forward its inherited ones. The handler signatures must stay compatible with MdiParent_Activated and MdiParent_Deactivate. A test should use a non-Form parent frame and check that raising Activated and Deactivate drives the focus-state handling. It should also check that after detach, raising them no longer reaches the control.